In the garage, when there are more placement spots than vehicles, every car gets stacked on the first spot instead of its own. Each car should sit in its own spot whenever one exists. Separately, the per-frame button-state update throws when the button script reference is missing.

When `multiplePlaces` is set, the current check only assigns `paikat[i]` if `paikat.Length <= garageVehicles.Length` and `i < paikat.Length`. So a garage with more places than cars fails the first clause for every index, and every car falls back to the first place. Because `i < paikat.Length` already guards the index, the length comparison adds nothing useful. I'll drop it and keep the index guard alone. Then each car uses its own place, and a car beyond the last place still falls back to the first. The cases to test are more places than cars (each car distinct), equal counts, and fewer places than cars (the extra cars get the first place).

In the per-frame block that writes the PlayerPrefs flags, reading `buttonScript.active` throws when `buttonScript` is null. A missing script should count as inactive, so I'll check for null first. It's probably worth a look at why the reference can be unset.